In CSkillManager, the HP-percentage and time-percentage trigger checks keep their threshold result in a local just called `flag`. The name says nothing about what is being tested, and the same vague name shows up in both branches. I want a name that states its meaning, so the trigger conditions read clearly, with exactly the same behaviour as now.

For the EM_TriggerType_Time case, and for the HP-rate case just above it, the skill manager parses strTriggerParam as a percentage and divides it by 100. It then compares pParam.fHPRate or pParam.fTimeRate against the absolute value of that threshold. A positive parameter means the value must be above the threshold, and a negative one means it must be below. The result goes into a local named `flag`, which is then ANDed into bCanTrigger. The logic is fine, but `flag` hides the fact that it means "the rate is on the required side of the threshold." I'll rename it to bRateMatch in both branches. The `b` prefix matches bCanTrigger, and using one name in both branches keeps them parallel.

This is a pure rename, so the comparisons stay strict: a rate exactly equal to the threshold still fails. A parameter of 0 still falls into the "below" branch. The extra conditions are untouched: the self-guid check on pOtherTank and the listUsedSkills check. Both locals are scoped to their own case block, so there is no clash. The matching cleanup in CTankManager, renaming `val` to `enemy`, is the same kind of change. Existing trigger tests should pass unchanged.